Saved layouts do not always load back as they were saved. Fractional positions come back wrong on some machines, depending on the system's regional settings, and a saved window cannot be loaded at all. A layout saved by the editor should load back on any machine with the same positions, sizes and text, whatever the regional settings.

Right now `VectorR.Parse` turns every dot into a comma and then calls `double.TryParse` with the current culture. That only matches what `ToString` writes (a dot) on machines whose decimal separator is a comma. Under en-US, "10.5" becomes "10,5", and the comma is probably taken as a group separator, so the value comes back as 105. The fix is to parse with the invariant culture and `NumberStyles.Float`, which is the format the vector is written in. I don't want to tweak the dot/comma swap by culture, because it is the swap itself that causes the bug. The doc comment on `Parse` has to describe the new behaviour.

Windows fail for a separate reason. They are saved without a `GuiPosition`, but `Load` parses that key anyway. `Load` should skip it when the type is `GUIWindow`, so the window keeps its default position. A loaded window also has no `GuiControl` yet, and setting its size or text probably reaches `Update`, which writes to the control directly. `Update` should return early when there is no control.

The test should round-trip a `GUIText` at (10.5, 20.25) under both en-US and de-DE and expect the location (11, 21), since the location is rounded up. It must restore the original culture afterwards. It should also check that a `GUIWindow`'s size and text survive a save and load, and keep the existing null-text check.